In `getValuebyKey`, the local that holds the application-specific `NotificationSetting` is called `obj`. The name says nothing about what it holds, so the lookup is harder to follow. The variable should get a name that states its role, and the method's behaviour must stay exactly the same.

`getValuebyKey` first checks whether `applicationname` is non-null and non-empty. If it is, it searches `config` for a setting whose `ConfigKey` matches `key` case-insensitively and whose `ApplicationName` matches exactly. The match goes into a local named `obj`, and its `ConfigValue` becomes `_value`. When `_value` is still null afterwards, the method falls through to a second lookup. The generic name `obj` hides the fact that this is the application-scoped setting, as opposed to whatever the fallback finds.

I'll rename it to `appSetting` in the declaration, the `Find` assignment, the null check and the `ConfigValue` read. A larger cleanup, such as restructuring the method or fixing the odd indentation, would mix unrelated edits into what should be a pure rename, so I'll leave those out. The variable is local, so no callers or other files are affected. Existing tests should pass unchanged. The ones worth keeping are a matching application setting returning its value, and a missing application or unmatched key falling through to the fallback path.